The fade script that hides and shows a label and its optional image, depending on camera distance, is hard to read. The field holding the image's material has a name that suggests an image and not a material. The two fade branches use throwaway names, temp and temp2, for the computed alpha and the intermediate distance. Someone reading or tuning the fade ramps has to work out what each value means. I want the names to say what they hold, so the distance math and the alpha handling read clearly. The runtime behaviour must stay exactly the same.

The component caches a Material from m_imageMR in its setup method, but only when the renderer is assigned. It stores it in a field called m_image. Each frame it checks whether the main camera is enabled. If the camera is off, it sets the alpha of the material's "_Color" and of m_label to 0, and m_fadeValue to 0. If the camera is on, it compares dist against four things: m_offset, m_fadeNearDist, m_fullDisplayDist and m_fadeAwayDist. Between the near ramp and the end of full display, alpha is 1. Below m_offset, or past the far end, alpha is 0. Otherwise one of two linear ramps runs.

Nothing here is broken. The problem is readability. The name m_image sits next to m_imageMR, and it reads as if it held an image when it actually holds the material instance the renderer hands back. In the fade-in branch the ramp value is called temp. In the fade-out branch temp2 is the distance travelled past the end of full display, and temp is again the alpha. The comments above these branches give worked examples, 3.25 giving 0.5 and 7.5 giving 0.5, but the variable names don't match the ideas in those comments.

I'll rename m_image to m_imageMaterial. That keeps the pairing with m_imageMR and says what the field holds. In the fade-in branch temp becomes alpha. In the fade-out branch temp2 becomes distPastFullDisplay and temp becomes alpha. Both ramps declare alpha in their own else block, so the shared name doesn't clash. I also thought about pulling the repeated "set material color, set label color, set fade value" sequence into a helper, since it appears in five places. But that changes structure, not just naming, and it's a bigger change to review. A pure rename is easy to check by eye, so I'm leaving the duplication alone for now.

The behaviour has to stay identical. Every expression keeps its form: the alpha still comes from the same subtraction and division, the same "_Color" property name, and the same null check on the material before it is used. The branch conditions do not change. The existing edge cases stay as they are. One is dist landing exactly on a branch boundary, which falls through to the ramps and gives 1 or 0 by the formula. Another is a zero m_fadeNearDist or m_fadeAwayDist causing a division by zero. That is not something to fix under a rename.

The field is private, and it is not marked SerializeField, unlike m_imageMR and m_fadeAwayDist. So the rename shouldn't affect serialized scenes or prefabs, and no FormerlySerializedAs attribute is needed. Other scripts can't reference it directly, but I'll still search the project for any reflection or string-based access by name to be sure. m_fadeValue and m_label keep their names, so anything that reads the fade value from outside is unaffected.

For testing, a play-mode test should place the camera at distances that hit each branch and assert the alpha on the label, on the material, and in m_fadeValue. Good distances are the documented examples that give 0.5, a distance inside full display that gives 1, and distances before m_offset and past the far end that give 0. The camera-disabled path should also give 0. A case with no m_imageMR assigned should confirm the null guard still skips the material and updates only the label.